The scrolling song-title control is hard to read. Its position, cached title and measured text size sit in fields called p, temp and s, so anyone reading the tick handler or OnPaint has to work out what each one holds. This is part of a wider naming cleanup across the control library. The fields should have names that say what they hold. The behaviour must stay exactly as it is: the marquee scrolls one pixel per tick, restarts at the right edge when the title changes, and wraps once the text has fully left the left edge.

Right now the control keeps three cryptic fields. The point p is where OnPaint draws the title. The string temp holds the last title seen, so the tick handler can tell whether _songTitle changed. The size s is the MeasureString result used for the wrap test. On each tick, if temp differs from _songTitle, the position resets to the control's width at Y 1 and temp is updated. Otherwise X drops by one. When X reaches -s.Width or less, the position resets to the right edge again. The comment in the constructor also refers to p by name, and it would go stale if I left it alone.

I plan a plain rename: p becomes textPosition, temp becomes lastTitle, and s becomes titleSize. I'm choosing these over shorter ones like pos or size because the class already mixes base.Size, base.Width and paintX, and I want the title-related values to read clearly apart from those. I'm leaving paintX, g, c and font alone. They aren't part of this scroll logic, and renaming them would widen the change with no clarity gain here. The other controls in the library are getting similar renames in the same pass, but each stands alone.

Every use has to move together: the field declarations, the comparison and assignment in the tick handler, the wrap condition, the DrawString call in OnPaint, and the constructor comment. Because these are private fields, nothing outside the class should break, though a quick search for other references is still worthwhile. A test, or just watching the control run, should confirm three things. The text starts at the right edge. It moves left one pixel per tick. It resets when X is at or below the negated title width. Assigning a new title mid-scroll should snap it back to the right edge.